The order-ticket screen looks up a fare in two ways: by zone (from-zone and to-zone) and by route (from-route and to-route). After each lookup, the code that copies the fare onto the order and into the step-one price and total fields is written out twice, line for line. Any fix to how a fare is shown, or to the fallback when no fare is found, has to be made in both places, and the two copies can drift apart. Please have both lookups apply the result through one shared path. What the user sees must not change.

Both lookup methods first check that the needed selections on _orderTicketItem are set. The zone method checks CategoryItem, ProductTypeItem, ZoneDiItem and ZoneDenItem. The route method checks TuyenDiItem and TuyenDenItem in place of the zones. Each then calls DanhMucBll, GetPriceByZone or GetPriceByTuyen, with an input built from those selections plus PaymentMethod as LoaiBangGia. After that comes an identical block. If the response and its item are non-null, it sets Price, Money and ProductPriceId from the item, writes the price into ucStepOne.txtTicketPrice, and writes Money multiplied by SoBanIn into ucStepOne.lblThanhTien. If not, it sets Money to 0 and both text fields to "0".

The problem is plain duplication. The two methods differ only in their guard conditions, the input they build and which lookup they call. What happens with the result is the same. I want to pull that shared part into one private method that takes the lookup response and does the assignments. Each caller then passes its BLL call's return value straight in.

I could instead merge the two lookup methods into one that branches on zone versus route. The guards, input types and BLL calls differ, though, so merging would mix two separate input shapes in one place for little gain. Moving only the result handling keeps each method's own guard and input building readable. It also removes exactly the part that is truly duplicated.

The helper's parameter type has to fit both calls. I'm typing it as ProductPriceOutput, so I need to confirm that GetPriceByZone and GetPriceByTuyen both return that type. If they return different types with the same shape, this will not compile and I would have to rethink the approach. I'll check the DanhMucBll signatures before relying on it.

Behaviour must stay exactly as it is. The helper keeps the same null check on the response and on its item, and sets the same fields in the same order. The total is still computed after Money is assigned, so it uses the new price. In the not-found branch it touches only Money and the two text fields, as today; Price and ProductPriceId are left alone there, and that stays the same. A caller's guard still decides whether a lookup happens at all. If a guard fails, nothing is called and nothing on screen changes, as before. No other file needs to change, because this is a private detail of the form.

A test should cover both entry points. For a zone lookup that returns a priced item, Price, Money and ProductPriceId should match the item. The price box should show the price, and the total label should show Money times SoBanIn. For a null response, and for a response whose item is null, Money should be 0 and both text fields should read "0". The same cases should hold for a route lookup. Then a later change to the shared handling is checked from both sides.